The property editor forgets which groups the user collapsed, so they reopen whenever the editor rebuilds its groups or the app restarts. Users want collapsed groups to stay collapsed, because reopening them each time is tedious. The unnamed group must still show its localized "other" label.

The group-building code in this controls file names each group from its key. When the key is empty, it falls back to Resources.Localization.Texts.EditorOtherGroupName, and that bare Resources name is resolved from the YukkuriMovieMaker.Controls namespace. To keep collapse state across rebuilds and sessions, this file has to reach the new per-key collapsed-group setting. That setting lives in the YukkuriMovieMaker.Settings namespace, so I am importing it. Once that import is in place, the short Resources reference probably risks resolving to something other than the localization resources. I am therefore writing it as YukkuriMovieMaker.Resources.Localization.Texts so that it cannot be ambiguous. That is simpler than adding an alias.

The fallback behaviour itself stays as it is. When the key is empty, the group name is the localized text, so the name never equals the empty key, and the existing comment explains that such items are always removed and reinserted. The expansion state is keyed by group key, so what happens to the empty-key group is worth checking. A test should pin down three things. The unnamed group still gets the localized label. A collapsed group stays collapsed after the groups are rebuilt. Expanding a group removes its key from the stored set again.